On a first start there is no database file yet, so the program has nothing to connect to and every query fails. A fresh install should set up a working database with the expected tables by itself. Users should not have to create or copy one by hand.

Right now the code builds a connection string from `dir` and wraps the path in single quotes. It creates a `SqlCeConnection` and assumes the `.sdf` file is already there. When the file is missing, later opens and queries throw, and the surrounding catch only reports the error. The fix is to check `File.Exists(dir)` before use. If the file is absent, I create it with `SqlCeEngine.CreateDatabase` on the same connection string, so the same password applies. Then I open the connection and run the schema script that ships beside the executable, found through `AppDomain.CurrentDomain.BaseDirectory`. Finally I close the connection, so the rest of the code finds it in the same state as before.

SQL Server Compact runs one statement per command, so I split the script on semicolons and skip any piece that is empty or only whitespace. That means the script must not contain semicolons inside string literals or comments.

A test should build a database the same way and run every SQL text used in the sources against it. It should also check that `tab1` columns come back in the positions the code reads them. The password used elsewhere should probably match the one used here.